The ShortStack controller's resource tree has two faults. After Synchronize › Upload from device, pressing OK throws "The type of 'nvoHwInput_1' cannot be changed." The setpoint constant's setpoints are also shown as integers in the tree, so values with decimals such as 24.5 lose them. Both need regression coverage.

ShortStackConstantsTests already has two private shared helpers for driving the Constants viewer. ConfigureAndOK polls for the visible ObjectTreeDisplayer and closes it with OK. Synchronize builds a synchronization manager from the device platform and returns the names and exceptions of failed tasks. The new regression tests for the tree-OK failure and the setpoint decimals belong in their own class, but the tree-OK test needs the same configure, upload and configure-again sequence. Copying the polling timer and the manager setup would create two versions to maintain, so I'm making both helpers Friend so the sibling test class can call them. They keep their behaviour; only their access changes.

The first new test should configure, upload from the device and assert that no task fails. It then configures again, which is where the exception was thrown, and checks that the hardware input's network variable type matches the input's type after RefreshType. The second test sets OccupiedCool to 24.5 and asserts that the tree's view model shows 24.5. That relies on the setpoint view-model properties becoming PropertyWithUnits(Of Double).